Many UI tests repeat the same inline wait that polls a page's named list until its ItemsSource is set after the server answers. The repetition is noisy and easy to get slightly wrong. The tests should state this wait in one readable, shared way.

Today, whenever a test opens a page that fills a list from the server's reply, it writes Phone.WaitFor with a lambda that looks up the ListView by name on the page and checks that ItemsSource is not null. That exact pattern appears in the document test for BuyPointView's "ListViewInfo". It also appears in the list and personal tests (including the chat steps there), and in the Pick helper inside AppTest. Every copy carries the Get<ListView> lookup and the null check. If the readiness condition ever needs tightening, for example to require a non-empty source, every call site would have to change.

I'll put a protected helper on AppTest next to WaitFor<T> and WaitForDialog. It takes the page and the list name and keeps the same condition, so the behaviour stays identical: it still only waits for ItemsSource to become non-null and does not count rows. Then each call site, this one included, becomes a single call. No new test is needed, because the existing tests exercise the helper at every place it is used.